Saving settings with CommonUtility.WriteLines to a file that already exists should replace its contents, not add to them, and should work when the target folder does not exist yet. Nothing checks this today, so a regression could silently duplicate settings on every save.

No production code needs to change here. What is missing is a test that fixes the contract that CommonUtility.WriteLines and ReadLines follow together. I write the same two lines, "width=800" and "height=600", twice to one path, then read them back. If the second save appended, ReadLines would return four entries. An exact ordered comparison also catches reordering, and the Cast to string is needed because StringCollection is not generic. I put the file in a fresh folder named after a Guid under the temp path and do not create that folder first. The test therefore also expects WriteLines to create missing directories, which I still need to confirm in its body.

I delete the folder before the assert so that a failed comparison still cleans up. If WriteLines or ReadLines throws, the folder may be left behind, and I accept that for a temp path. The test needs new usings for System.Collections.Specialized, System.IO and System.Linq.